When a boss (Ogre, Troll, Vampire or Werewolf) starts its attack combo, or moves to the next combo clip, while the player stands to its left, it turns the wrong way and swings at empty air. Every boss should turn to face a target on either side, so that its attacks line up with where the player actually is.

In each boss, the attack coroutine calls RotateTowardsPosition(target.position, 360) and then rotates by Mathf.Abs of its return value. The chase code that starts a combo rotates by a stored value instead (angle, a or tempFloat). Taking the absolute value drops the sign, so a target on the left makes the boss turn right. The stored value is probably stale, because RotateTowardsPosition has just turned a clamped step this frame. I will rotate by Angle() in both places instead, which gives the signed angle still left to the target. For the Vampire, the chase code rebuilds the rotation from y alone with w left at identity. I also need to copy w, or the yaw comes out wrong.

While I'm in the attack coroutines, the delayed shake after WaitForSeconds can fire after the state has already changed. So each one should bail out if monster_States is no longer Attack or Stomp_Attack. For the test, I'll put the player ahead and to the left of each chasing boss. It should pin the state to "Attack" and ai.Angle() to within ±1 degree on the first frame, and pin ai.Angle() again after the player is moved once more.